When I switch from one launcher window to the other, the whole application exits instead of showing the next window. Switching should close only the current window and keep the launcher running, while closing the window normally should still end the application.

Switch sets the switching flag, closes the advanced window if there is one, closes the current form, clears the flag, and then opens the next window. The FormClosed handler added in Watch checks that flag so a deliberate close doesn't end the application. But the flag only protects our own handler. If the context still treats the closing form as its MainForm (probably because the first window is handed to the base context when it starts), the base class ends the message loop as soon as that form closes, and the flag does nothing to stop it. That is the likely reason the application quits during a switch.

I don't want to drop the flag-based handler or keep the app alive some other way. I'll have the context follow the visible window instead. Watch sets MainForm to each form it hooks, so the newest window is always the main form. Switch sets MainForm to null before closing anything, so closing the old form no longer ends the loop. The next window then becomes main when it goes through Watch. I should check that every window opened through the open callback actually passes through Watch; otherwise MainForm stays null. A test should switch in both directions, with and without the advanced window open, and confirm the app keeps running. It should then close the new window and confirm the app exits.